When a teacher has no contact address, or when the contact-address control is reset, it keeps the address ID from the previously loaded record. A later save can then overwrite or attach to the wrong person's address. Loading a teacher without an address and clearing the control should both leave no stale address ID behind.

Today the load path calls kal.find(this.EntityID, KisiAdresTurleri.Ev). If a row comes back, it builds a KisiAdres from it. If none does, it returns null and touches nothing. The clear method resets EntityID and ViewState["KisiID"] and rebinds. Neither path empties ViewState["KisiAdresID"] or OgretmenAddresser.AdresID, so whatever ID the previous teacher's address left there survives. save() probably reads that ID to choose between an update and an insert, so the stale value can end up pointing at the wrong record.

I only want the ID gone. I don't want to blank the editor's other fields on load, so the comment stays accurate about the editor being left as it is. I'll null the ViewState key and set AdresID to string.Empty in both the no-row branch and clear. A test should load a teacher who has an address, then one who doesn't, and check that saving creates a new address rather than updating the first one. Calling clear followed by save should behave the same way.